Three bugs in the audio and ad services need fixing, each with test coverage. A sound name with no clip loaded never plays, even on later requests. A looping track stopped while paused will not start again when asked for. After ads are removed, the banner stays hidden even when asked to show. Players lose sounds, music and banner behaviour they expect.

In CPlayer, Stop clears mCurrentAudioClip only inside the isPlaying branch. A pause leaves the source not playing, so a stop during a pause keeps the old name. A later Play of the same looping clip then probably sees it as already current and does nothing. I am moving the clear ahead of the isPlaying check, so it always happens, and leaving mAudioSource.Stop() guarded. LoadFile builds its file URL from path alone and never appends the clip name. An unknown name therefore never loads, and the default click keeps playing in its place. I am joining path and clipName with Path.Combine, so the file is fetched and added to mClipTable under that name. In CAdmobHelper, the remove-ads branch hides the banner without setting mbAdsHidden. I set the flag there, which probably lets BannerAdsSetHidden(false) show the banner again. Keeping that flag in step looks better than a separate code path.

The tests should pin each case. After the fallback click, a second Play("NoSuchClip") must record "NoSuchClip" last in AudioSource.Played. Calling OnPause, then OnStop, then music.Play(Common.Music_Crowd, 1) must leave musicSource playing. After RemoveAds(false) logs "Hide", BannerAdsSetHidden(false) must log "Show", and the ShouldShowAds key stays absent.